The property-owner statement that groups an owner's income by room has no test coverage. Only the detailed owner report is checked today, so a regression in the per-room statement would go unnoticed. That statement should show, for each owner, only the rooms he owns. Each room should carry its rent for the period, its expenses shown as a negative amount, and the owner's share: his percent of the rent less the expenses. Owners are paid from this statement, so it matters that these figures stay right.

The existing test PropertyOwner_GetsHisPercentOfHisRoomsLines_AndSeesTheirExpenses builds its own data inside the using block. Oren (client 5) owns room 101 at 70%, and room 102 has no owner, left at 100%. In March each room has a reservation line: 1000 for 101 and 500 for 102. Room 101 has a 120 expense on March 10 and an April line of 800. The test then checks xmlIncome_Detailed_PropertyOwner2. Nothing exercises the grouped-by-room statement that an owner is paid from.

I want a second test on that statement, and the same fixture suits it. Copying the inserts would let the two tests drift apart, so I'll move the setup into a private static FillOwner(CTestDb db). It will carry a summary comment of what it inserts. The existing test then calls it and is otherwise unchanged. A shared constructor or class fixture doesn't fit, because the other tests in the class build different data in their own using blocks.

For the new test I drive the report at the level where the statement is produced. I construct CRptPropOwner_2 with db.Token, false, db.mdb and item 1, then call Fill for March 1 to April 1 with 0 as the last argument, and assert it returns true. That DataSet goes into CXmlRptPropOwner3_GroupByRoom.sXml. Its signature is long: ref DataView, ref filter and sort strings, and several empty bool and string arrays. I pass neutral values so I get the plain output. I set xml.mdb before the call, since it probably needs the connection to read room or owner data; I should confirm that.

What to pin down: the document should hold exactly one PropOwner element, for iPropOwnerId 5. Room 102 has no owner and must not produce one. Under it, the Table row should be room 101 with cRent 1000, which is March only, so the April line of 800 has to be excluded by the date range. cExpense should be -120, reported as a negative. cPropertyOwner should be 580, which is 70% of 1000 (700) minus the full 120. That last value fixes the rule that the owner bears the whole expense, not 70% of it. If the code did the latter the result would be 616, and the test would catch it.

I assume the XML root is NewDataSet with PropOwner children holding Table rows, since that is how a DataSet with a nested relation usually serialises. If the names differ, the XPath needs adjusting once I run it. The Dec helper and the Xml wrapper already exist in the class and I'll reuse them. The Cast call needs System.Linq, and DataView needs System.Data. I should check those usings are already in the file.

No production code changes here. The refactor of the existing test only moves its setup, so its assertions should behave exactly as before.